The page-range parsing and print-options assembly in ActionBody carries two needless temporaries: a local copy of Pages and a local PrintOptions object that is assigned to the output property afterwards. Removing them makes the method easier to read, and behaviour must stay the same.

Right now ActionBody copies Pages into pagesStr, checks it with String.IsNullOrWhiteSpace, and splits it on commas into parsedRanges. Any failure is rethrown as "Wrong format for page range." Then it builds a local printOptions holding color, copies, fit-to-page and the parsed ranges. After a blank line it assigns that to the PrintOptions property before calling SaveStoreProperties. Neither local adds anything. Nothing in the method writes to Pages between the copy and its use, so reading the property directly is equivalent, and I'm assuming the getter has no side effects. Building the object straight into PrintOptions also sets the property before saving, exactly as now.

One thing to check is the object initializer. It names nested types like PrintOptions.Color and PrintOptions.FitToPage while it is being assigned to a member also called PrintOptions. C#'s "Color Color" rule should still resolve those to the type, but I'll confirm it compiles. Tests should pin the existing behaviour: an empty or whitespace Pages gives no ranges, a valid list parses as before, and a malformed one still throws the wrapped exception.